When an SMS response workflow starts, the conversation log entry says only "Running response workflow." and leaves out the media record details passed along with it. Operators tracing conversations need those record details to show up in the logged message so they can follow what the workflow ran with.

In this media provider, before running the response workflow, I fill the media record with MediaId, NodeId and PlatformType, then call ConversationLog at Notice level with the room name, the text "Running response workflow." and mediaRecord.ToDetailedStringInfo(false, false) as an extra argument. The extra argument looks like it is meant as a format argument. The message text has no placeholder, so the details are probably dropped when the message is formatted. Adding a {0} placeholder to the message text is the smallest fix and matches how the call is already shaped. I'd rather not concatenate the string myself, because that bypasses whatever formatting ConversationLog does.

I still need to check that ConversationLog really formats its arguments with string.Format semantics. I also need to check whether braces inside the detailed string could cause trouble. They should not, because they land in the argument, not in the format string. The WorkflowName is set after the log call, as the existing comment says, so the logged details will not include it. A test should confirm that the logged message contains the record's detailed info after the fixed text.